The catch stats screen still loads its list and opens the filter screen the old way. It passes a bare entity id and type, plus a feature flag, and keeps its own copies of order, dimension and filters. The list component and the filter screen now work from a catch stats strategy for the entity, as catch intel and waypoints already do, so this screen no longer fits them. It should page through the stats of the angler, group or other entity it was opened for. The filter screen should get the same entity context. Filters should start empty and behave as before.

Today this view model fills `_queryParameters` from the navigation parameter and hands that object to `_listViewModelComponent.Prepare` with a loading callback and a badge command. Nothing tells the list how to fetch data for this particular entity. When the user opens filters, the screen builds `CatchFiltersViewModel.Parameters` from `EntityId`, `EntityType` and `Feature.CatchStats`. Its nested `QueryParameters` is a standalone class with its own `ListOrderBy`, `Dimension` and a `Filters` that defaults to a fresh `CatchStatsFilter`.

The list and filter side have moved to a strategy model. A strategy built from an entity bundle answers for the overview, the paged stats, the post count and the filter options, as `CatchStatsEntityStrategy` does for one entity. The list parameters need a `CatchStatsStrategy`, and the filter screen expects a strategy bundle instead of id, type and feature. So I inject `ICatchStatsStrategyFactory`. In `Prepare` I build one bundle with `DataEntityType = EntityType.Catch`, `ParentEntityType = parameter.EntityType` and `EntityId = parameter.EntityId`, and keep it in a field. The list gets `_catchStatsStrategyFactory.Create(_strategyBundle)`, and the filter navigation passes the same bundle. That keeps the list and the filter options tied to one entity context. I could have rebuilt the bundle at filter time from `_queryParameters`. Reusing the stored one avoids drift and matches what the filter screen now consumes.

For the query, the catch stats component defines `CatchStatsViewModelComponent.QueryParameters`, which probably carries order, dimension and a `HighlightsAndFilters` object. I derive this screen's `QueryParameters` from it instead of duplicating those fields. I drop the local `ListOrderBy` and `Dimension` and rely on the base for them; the assignments in `Prepare` still need to resolve against it. I keep `EntityId` and `EntityType` here because the list's query type does not describe the entity. `Filters` becomes a pass-through to `HighlightsAndFilters.Filters`. This way the one object handed to the list in `Prepare` sees filter changes through the property it reads.

The subtle edge is the empty default. The existing doc comment says filters start empty so `HasFiltersApplied` is false until the user picks some. Replacing `Filters` assigns a new object to the property while the query instance itself stays shared. To keep both, the constructor creates `HighlightsAndFilters` with a new `CatchStatsFilter`. A null `HighlightsAndFilters` would throw on first access of `Filters`, so it has to exist from construction. The setter writes into that same highlight object, so replacing filters after the user confirms the filter screen still reaches the list.

Some knock-on fixes come with the shared types. `CatchStatsDimension.Technique` is now `Method`. That affects the filter mapping into `FishingTechniques` and the three string switches: total unique, catches per, and the column title. The behaviour and returned strings stay the same. The empty-state message call now takes its image style through the `imageStyle:` named argument instead of `style:`. I still need to check the DI registration for the new constructor argument and any other callers of the old `QueryParameters` members.

A test should pin down a few things. `Prepare` should hand the list a strategy created from a bundle of Catch data for the given parent type and id. Opening filters should pass that same bundle and the current filters. A new `QueryParameters` should have non-null, empty filters, so nothing counts as applied. Setting `Filters` should be visible through `HighlightsAndFilters.Filters` on the instance the list holds. It is also worth checking that the `Method` dimension still adds ids to `FishingTechniques` and yields the method strings.